The tool-menu test can no longer locate ToolMenu.xaml. It walks up from the test binaries looking for a "001_Photooptimizer" folder, but the project folder is now named "Photooptimizer". The test should find the file under the current layout so it runs again.

EveryEntryOfTheToolMenuNamesACommand starts at AppContext.BaseDirectory and climbs through parent directories until it finds "001_Photooptimizer/src/ToolMenu.xaml". It then reads the XAML and checks that there are 50 menuItemSub entries. The source folder no longer has the numeric prefix, so that path never exists. The loop climbs past the root, dir.Parent becomes null, and the test crashes with a null reference instead of failing with a clear message. The fix is to look for "Photooptimizer/src/ToolMenu.xaml" in both the existence check and the read.

The folder name appears twice. It could be pulled into one variable, but I am keeping this edit to the rename itself. The missing null guard on dir.Parent stays as it is. Other tests or build files probably use the old folder name as well, and they still need a look. The assertions on the entries, including the count of 50, do not change.